The CMS API has no working endpoints yet for master data, categories, clients, add-on categories and sub-categories, MRR licenses and MRR clusters. The admin front end and the API tests need to create, list, update and page through these records. Requests to the new controllers must resolve their services instead of failing at activation.

Today, besides the DatabaseContext, the startup file registers only three scoped services with the container: the placeholder, FAQ and changes-log services. The new controllers, such as AddOnCategoriesController, ClientsController and MRRClusterController, take their business-layer interface through the constructor. Without a registration, ASP.NET Core cannot build these controllers, so every request to them fails. The fix is to wire each interface to its implementation in the same place, with the same AddScoped pattern. Scoped lifetime fits because the services probably depend on the per-request DatabaseContext. Singleton would hold on to a disposed context.

Each interface lives in its own BusinessLayer sub-namespace, so the file needs a using for each one. Some names are uneven. IMasterData maps to a class named MasterData, inside a namespace also called MasterData, and the MRR implementations end in "Services", not "Service". I need to check that the type name resolves and is not taken for the namespace. The LicenseTests should pin down that these endpoints resolve and behave correctly: add, duplicate rejection, paging, update, and the decimal price surviving a round trip.